The network drive helper has two variable names that mislead readers. The list of server names collected while enumerating network resources is called `aData`, which says nothing about what it holds. In the drive-mapping retry loop, the flag `bSuccess` means "try again", not "mapped". A comment had to explain that, and it is easy to misread when changing the retry or credential-error handling. I want both names to state what the values actually mean, so the code explains itself without that warning. Behaviour must not change: the same servers are collected, and the same errors are retried.

In the enumeration code, every resource whose `oDisplayType` matches the requested `displayType` has its `sRemoteName` appended to a list field called `aData`. What that code actually builds is a list of server names. The mapping routine runs a do/while loop that continues while `lastError` is not `ERROR_SUCCESS` and the flag `bSuccess` is true. The flag is set to true only when a retryable error occurs and `--iRetries` is still greater than zero. It is set to false on `ERROR_LOGON_FAILURE` or `ERROR_INVALID_PASSWORD`, and again once retries run out. So the flag really means "keep trying", and the name says the opposite. A comment before the retry decrement already admits this, and another comment in the credential branch refers to the flag by its old name.

The fix is a pure rename. The list becomes `serverNames` and the flag becomes `keepTrying`. I could instead flip the flag's meaning so "success" is literally true and negate it in the while condition. That would change logic in a loop that combines two conditions, for no gain. Renaming keeps every assignment and the loop condition exactly as they are. The `bRetry` local and the `iRetries` counter keep their names, because their meanings already match what they do.

The comments need updating along with the names. The credential-error comment should name `keepTrying` instead of `bSuccess`. The sentence that explains "try again, not mapped" can go, since the new name says it. The part describing attempts at `iRetries` 3, 2 and 1, ending when it drops to 0, stays because it is still accurate. I also need to search the rest of the project for any other use of `aData`. It is a private-looking field, but that is worth confirming, and any reader of it would have to be renamed too. The same kind of naming cleanup is probably happening in other files at the same time, but that does not affect this one.

A test should pin down the unchanged behaviour. A credential error should end after one attempt and return that code. A retryable error such as `ERROR_BAD_NETPATH` should be attempted three times in total and then return that error. Success at any attempt should return `ERROR_SUCCESS`. On the enumeration side, only resources whose display type matches should land in the server list.